For the FIU-enabled companies (the NDPID values checked in this block), the form fails when the FIU client log cannot be written, for example if the file is locked or access is denied. Logging is a side task. A failed log write should not stop the FIU upload control from being set up and shown.

When Company.Current.NDPID is one of the four listed values, the code calls ClientLogWriter with the FIU remark header, "FIU_Client_Log" and "FIU_Status". Only after that does it set fiuUploadControl.WebHandlerUri and make the control visible. ClientLogWriter probably does file I/O. If it throws an IOException (file locked, path problem) or an UnauthorizedAccessException, the exception leaves this block before the upload control is configured, and the user never sees the control.

I'll wrap only the ClientLogWriter call in a try block with catches for exactly those two exception types, and do nothing in them. I won't use a broad catch, because any other failure should still surface. Whether ClientLogWriter itself should swallow these errors is worth a look. Its other callers may want the exception, so I'll keep the change local to this call. A test should make the log write throw each of the two exception types and check that WebHandlerUri is set and the control is Visible.